When collar data is read with more than 64 pages, the requested start sector is ignored and the read always begins at sector 0. A caller asking for, say, 65 pages from sector 64 gets data from the wrong place. Large reads should begin at the sector the caller asks for, just as reads of 64 pages or fewer already do.

ReadCollarData sends any request above 64 sectors to readIn32KBlocks. That method takes only the collar ID, the page count and the type, and it declares a local start set to 0. The comment in ReadCollarData even says the split path does not use start. So the caller's offset is dropped. The method splits the amount into full 64-sector reads plus a remainder and joins the outputs in order, and each block's position is counted from that local zero. The fix is to pass start through as a parameter and remove the local zero, so the block offsets are counted from the caller's sector. I won't clamp or otherwise special-case the offset. readSingleBlock already trusts start, and the split path should treat it the same way. The comments change with it: the 150-page example now says "from sector 0", and the note that start is unused goes away.

The test should pin the first block. A 65-page read from sector 64 should send, as its first request, the same bytes as a plain 64-page read from sector 64. Comparing the first sent frame from two scripted devices checks this without having to know the exact frame layout.